The movement business-logic code still calls helper extensions in an awkward way. In several places it invokes them as full static calls (Util.Extensions.GuidExtension.isNotEmpty(x), DecimalExtensions.toInt(...), EnumExtension.toInt(...)). It also writes Entity.Login.@get with a needless verbatim prefix, and related files carry the same clutter (global::System, SqlFilter.@equal). This makes the code harder to read and inconsistent with the rest of the file, which already uses natural call syntax such as .toInt() and .isDefaultDate(). The code should read cleanly and consistently, with behaviour left exactly as it is.

The file mixes two styles. Most of it already calls the utility extensions fluently: Entity.Movimento.LIBERAR_MOVIMENTO.LIBERADO.toInt(), obj.TicketImpressoData.isDefaultDate(), and .getRound(0, TipoArredondamento.Decimal). A few places spell out the whole static path. These are old_efetivarGenerateTroca with GuidExtension.isNotEmpty(obj.Troca__Ide), the quantity total that wraps the rounded sum in DecimalExtensions.toInt, and the Troca__Ide lookup that passes EnumExtension.toInt(Registro.Status.Todos) as the Status parameter. On top of that, every access to the logged-in session is written Entity.Login.@get. Nothing here is broken. The goal is readability and one consistent style.

The @ on get does nothing. get is only a contextual keyword inside property accessors, so as a member name it needs no escaping, and Entity.Login.get binds to the same member. The same holds for SqlFilter.@equal in the sibling query file, because equal is not a C# keyword at all. I'll strip those prefixes everywhere they appear: the bridge-mode guards in validation, the Sequencia check, TicketImpressoPor__Ide, and the PDV save path that reads PDV?.isNotGravarManual() and PDV?.VerificarEstoque.

Rewriting the static calls as extension calls only keeps the same meaning if overload resolution picks the same methods. Before switching each one I need to check a few things. GuidExtension.isNotEmpty must be declared with a this parameter whose type matches Troca__Ide, and I should confirm whether that property is Guid or Guid?. On the rounded decimal, .toInt() must land on DecimalExtensions.toInt and not on some other imported toInt that also accepts decimal. On the enum, .toInt() must hit EnumExtension.toInt. The existing LIBERADO.toInt() call suggests an enum toInt is already in scope through a using, but I still need to check which class supplies it. If any of these turns out ambiguous, the compiler will refuse it, not silently change behaviour. That is the reassuring part.

For global::System.DateTime and global::System.Int32 in the field-mapping file, dropping global:: is only correct if nothing named System is nested under the BLL namespace or imported in a way that would shadow the root System. That still needs a look across the project before I rely on it. The qualifier exists precisely to avoid that kind of shadowing. If such a namespace exists, I'll leave those three lines alone.

I'm deliberately not touching logic while I'm here. The comments describe behaviour I want preserved. Quantities are summed and rounded to whole units, so 1.5 plus 2.3 gives 4. An empty list of entry and exit items throws "Não há itens lançados no movimento" and does not return 0. The bridge guards keep their exact conditions and messages. Mixing a behavioural change into a pure style cleanup would make review harder.

The main proof is that the solution compiles without new ambiguity errors or warnings. Beyond that, a test around the quantity total should pin the rounding example from the comment and the exception on an empty item list. A test of the Troca__Ide lookup should confirm the Status parameter still carries the integer value of Registro.Status.Todos. A test of the bridge validation should confirm the same three messages fire under the same login flags. With those passing unchanged, I can be confident the rewrite is purely cosmetic.